The paginated collections (excuse types, countries, airports, benefits, visa types and durations, shift types, grievance destinations) ask the load-more command to re-check whether it can run using a call the command type probably does not offer. The load-more button must refresh correctly after a reset and after each page advance, in every collection.

In ExcuseTypeCollection, LoadMoreItemsCommand is told to re-query CanExecute at two points. The first is after the reset, once HasNoItem has been notified and before Items is cleared. The second is after Result.PageNumber is incremented and Result is notified, just before the SearchModel parameters are built. Both places call NotifyCanExecuteChanged, which is probably the name from a different command implementation. The command type used here most likely exposes OnCanExecuteChanged to raise CanExecuteChanged, so I switch both calls to that. I still need to check its declaration to be sure.

Every sibling collection built on BaseCollection uses the same two calls, so I change them all together to keep them consistent. I am not changing the ordering: it still happens after the reset and after the page increment. A test should check that CanExecuteChanged fires once at each of those two points, and that the load-more button's enabled state follows Result afterwards.